In the Loc01Closet script, the method that toggles the door light's visibility stores the light's colour in a local variable named CloseBtn. The name suggests a close button, which misleads anyone reading or maintaining the code. The variable should be named for what it holds.

The method hides the bubble with ShowBubble(false). It then copies the colour of the Image on doorLight into a local Color. Depending on status, it sets that copy's alpha and writes the copy back to the Image. The local is called CloseBtn, but it never refers to a button. It is only a working copy of the door light's colour. The name reads like leftover copy-paste and makes the method look as if it touches some close button.

I am renaming the local to lightColor in its declaration, in the read from doorLight, and in both branches. Nothing else changes: the same component is read and written, and the same alpha values are assigned in each branch. This is purely a readability fix, so I am keeping it separate from any behavioural change. The variable is method-local, so no other code references it. A test is not really needed beyond confirming that the script compiles and the door light toggles as before.